Report headings come from two different title sources. Some reports use one and some use the other, so a school or department name the program sets can be missing from some reports. All reports should read their headings from one shared set of titles.

This report's constructor fills Tieu_de_ten_truong and Tieu_de_phong_ban from ReportModel2. It overwrites whatever text the designer gave those labels. Other reports do the same through ReportModel2 or TorvoLor.ReportModel2, while rpt_ThongKePhanLoaiTotNghiep reads Model.ReportModel. The calling program has to fill both stores, and any value it misses in one shows up blank or wrong in those reports. I could keep ReportModel2 and forward it to the other store. I'd rather have one module, ReportModel in TorvoLor, that holds all the titles, and point every report at it. That module can also keep a title per ChucNang and fall back to the general one.

For this file the only change is the name of the source. Once the other reports are switched, ReportModel2 probably has no callers left, but I still need to search the project to be sure. One edge case matters. An unset title comes back as "", and because the constructor overwrites the designer text, the heading would be empty rather than keep its placeholder. A test should set the school and department titles, build this report, and check both labels. It should also check that a report whose titles are unset shows empty headings.